The UI test suites each carry their own copy of the helper that raises a control's protected event method, and two of them click the toolbar's My Computer toggle in different ways. ExplorerTests fakes a mouse press on the button. StandInTests flips Pushed and invokes OnButtonClick directly, which is not what a user does. The copies have drifted apart, so a change to how the toggle is clicked has to be made in several places. Every suite should click the explorer toggle the same realistic way, from one place. The HandleError test should also close the main form it starts.

Today ExplorerTests has a private Raise that looks up a non-public instance method by name and by the argument's exact type, and a private ToggleExplorer that wraps two Raise calls, OnMouseDown and OnMouseUp, at the toggle button's Rectangle inside its own Run. MenuTests has another private Raise that looks the method up by name alone. StandInTests has ToggleMyComputerExplorer, which sets Pushed by hand and calls OnButtonClick. That path skips the toolbar's own mouse handling. It could pass even if a real click on the button did nothing.

I'll move Raise and ToggleExplorer into the shared Ui module, which already holds Run and Errors. Raise will take an Object target, because MenuTests raises OnPopup on a ContextMenu, which is a component and not a Control. I'll keep the lookup by parameter type so it stays unambiguous when several overloads share a name. ToggleExplorer stops calling Run itself, and callers wrap it in Run. StandInTests already calls its toggle from inside a larger Run block, and nesting Run there would probably be wrong. So ExplorerTests changes to Run(Sub() ToggleExplorer(main)). StandInTests drops its private helper and calls the shared one. MenuTests drops its Raise. Its OnPopup call with EventArgs.Empty resolves against the EventArgs overload by exact type, and that is worth a quick check across its other Raise uses. The Ui module isn't importing System.Reflection or System.Drawing the way the test class was, so those references need full qualification.

One edge case is the overload lookup. If a control's On... method has no overload taking exactly the runtime type of e, GetMethod returns Nothing and the call fails with a null reference rather than a clear message. That is acceptable for tests, but it is the cost of matching by type.

While touching shared setup, I'll fix HandleErrorAppendsToErrorsFileAndShowsDialog. It calls StartFresh and drops the form, which probably leaves a window open for later tests, so I'll pass the form to Quit. The existing tests should pin this down. StandInTests must still see PanelMyComputer visible and no errors after the realistic click, and the explorer tests must still list drives and folders.